The device creation settings query no longer lines up with the current shared setting and device-type enums. Its references to creation settings, controller types and the canbus address setting no longer match the names now in use. The handler needs to work against the current definitions again. A new device should still get its default name, starting circuit number, and default CANbus or Modbus address. The NGC 40 controllers (HTC and HTC3) should still get their list of free canbus addresses at creation time. Otherwise, adding devices is blocked or shows wrong defaults.

The handler builds the list of creation settings for a device type. It gets the supported `DeviceCreationSettings` values through an extension call on `deviceType`, then fills in defaults by setting. `Name` comes from the query and `StartingCircuitNumber` from the parent's next panel circuit number. `StartingCanbusAddress` takes the next bus address above `GetMinAddress()`, and `StartingCommunicationsBusAddress` takes the next bus address with no minimum. For `Ngc40TccMaster` and `Ngc40ControlMaster` it then looks up the setting whose type matches `EmbryxControllerSetting.CanbusAddress`. It replaces that setting's options with the result of `_ngc40CanbusAddressOptionsQueryHandler`. Separately, the options switch sends `DeviceCreationSettings.CanbusAddress` to that same handler.

Those member names no longer match the current enums. The same rename sweep shows up elsewhere: `PowerState`, `OpenJoin`, `DeviceType.Circuit`, and the `Dalrevik` attribute namespace. Here the address settings are now `CANbusAddress` and `ModbusAddress`. The NGC 40 controllers are `HTC` and `HTC3`, and the creation setting that carries the canbus address choice is `HardwareId`. I also call `SettingsHelper.GetSupportedValuesForDevice<DeviceCreationSettings>(deviceType)` directly rather than the extension form, probably because the extension is no longer reachable under that name.

While I'm in here, the old NGC 40 lookup compared `SettingType` against a controller-setting enum name, while the options switch keyed on a creation-setting name. Those two could disagree. Now both compare against `DeviceCreationSettings.HardwareId`, so the late override and the per-setting options path target the same entry. I keep the mapping one to one and leave the default-value logic unchanged: `CANbusAddress` still respects the minimum address and `ModbusAddress` still does not. Callers and the UI use these enum names as setting keys, so any stored or front-end references to the old names still need a look.

A test should check a few things. For `HTC` and `HTC3`, the `HardwareId` setting's options should equal what the NGC 40 canbus options handler returns for the parent. With no free address, the field should be locked with its placeholder. `CANbusAddress` should default to the next address at or above the minimum, and `ModbusAddress` to the next address from the parent. Settings other than `HardwareId` should get options from `SettingsHelper.GetDeviceSettingOptions`.